Callers of the profile and disk interface must pass every argument to EnsureProfileDeleted and CreateDBProfile, even when they have no server owner, capability provider or managed cluster location to give. These arguments should be optional so that simple callers stay short and readable.

Right now EnsureProfileDeleted requires serverOwnerName and capabilityProvider. CreateDBProfile requires managedDbClusterLocation, and only isCloudServer has a default of false. Callers that work against a plain local disk probably pass null for these anyway. I want serverOwnerName and capabilityProvider on EnsureProfileDeleted to default to null, and managedDbClusterLocation on CreateDBProfile to default to null as well. I am keeping capabilityProvider and serverOwnerName on CreateDBProfile required, even though the only other required parameter, profileConfig, comes before them. Using optional defaults is simpler than adding overloads, and it matches the style of isCloudServer. EnsureDBCompatible on the database configuration interface gets the same kind of defaults.

The existing doc comment already warns about the catch: default values are compiled into each caller, so every dependent assembly has to be rebuilt. Implementations should handle null for these arguments, and that still needs a look. A test should call both methods with the defaults left out and check that they behave the same as when null is passed explicitly.